The classifier's debug and error log calls cast `device` and `classification` to `Target` just to read `Id` and `Name`. The casts are noise that makes the logging harder to read. The same cleanup is going on across the service code, and the log output should stay exactly as it is.

In the classification path, each log call writes `((Target)device).Id`, and one writes `((Target)classification).Name`. The calls cover the classified full path, the move to the found classification, and the fallback to "Unclassified". The casts are probably redundant. If `Id` and `Name` are reachable on the device and `Classification` types, through `Target` as a base or otherwise, the plain member access compiles the same. I want to simply drop the casts, not introduce local variables or helper methods, since this matches how the surrounding cleanup removes other redundant casts.

The casts are only redundant if nothing hides `Id` or `Name` with a different member on the derived types. I still need to check that, because dropping a cast would then change which value gets logged. The format strings and arguments stay the same, and `device.OsType` is untouched. No test is really needed beyond a successful build. A log-capture test could confirm that the id and name still show up in the messages.